The commentary service's partial classes are hard to work in and currently don't build together. Its collaborators are held in fields with meaningless short names (abs, acd, abw, abx, abu, acb), so nobody can tell race state from logger, transcript, dashboard status, speech queue or league settings without chasing declarations. The race description also calls helpers for gap closeness and lap-time rating that no longer exist in the class. I want consistent descriptive names across every part of the class, and those helpers restored, so the service compiles and the code reads as what it is.

Right now every part of CommentaryService talks to its dependencies through fields with unclear names. abs is plainly the race state: it provides Latest, PhaseOf, Drivers, Finished, Gaps, Story, Speeds and the track and session metadata. acd is the logger, since it receives LogInformation calls. abw gets WriteAsync of the logged line, so it is the transcript. abx takes CommentaryLine entries for the dashboard, abu takes Enqueue with an interrupt flag, so it is speech, and acb.Value carries PostRaceNotes, so it is the league options. None of this shows in the names, and the other partial files have drifted: one refers to _queue where this file uses abu, and another still passes instant and bypassGate to AirAsync, whose parameters are excited and interrupt.

I'm renaming to _state, _logger, _transcript, _status, _speech and _league throughout. The names follow what each field is used for, and the underscore prefix matches the existing _lastSpoke, _resultsCalled and _pending fields. I'm not wrapping the state behind a narrower interface or splitting DescribeRace into smaller pieces. That would be a real redesign, and the point here is to make the existing logic legible and compiling without changing behaviour. The same renames have to land in every partial file at once. That includes the finish-line call, the sign-off log, FinishOrder and MarkGridWalkDone, plus the speech Prepare call that used _queue. Otherwise one half of the class names a field the other half never declares.

DescribeRace also calls GapNote(ahead, c) and GapNote(c, behind) when it writes the gaps to the car ahead and the car behind, but no such method exists. I'm adding it as a thin wrapper over _state.Closeness(ahead, behind). When Closeness returns a non-empty string, it is wrapped as " (…)" so it sits right after the seconds figure. When the distance is unknown and the string is empty, it adds nothing, and the gap reads as it did without closeness. LapTimeNote belongs alongside it. It formats a lap via LapTime.Format and rates it against the other times shown. It is probably used in the per-car notes block after the PreRace check, and I still need to confirm its call site matches the signature (float, List<float>).

LapTimeNote has edge cases. An empty list must not throw on Min, so DefaultIfEmpty(time) makes the lap its own quickest. With fewer than two distinct times a comparison means nothing, so only the formatted time comes back. Within 0.05s of the quickest it reads "the quickest shown", which absorbs float noise when the list includes the lap itself. Anything slower reads as "0.0s off the quickest shown".

Some related tidying belongs in the same pass. In IsOngoing the Dog event type becomes OffTrack, since off-track is what persists. In BroadcastStatus the RaceUpdate tuple element Summary becomes Info to match its RaceUpdateInfo type, so any reader of .Summary needs updating. The welcome needs DescribeScene, built on _state and _league, and Introductions, built on Booth, so they are written against the new names from the start.

Tests should pin down behaviour, not names. For LapTimeNote: an empty list, a single time, identical times, a time within 0.05s of the best, and one clearly slower with its one-decimal gap. For GapNote: empty closeness gives an empty string, and non-empty closeness is wrapped in brackets with a leading space. IsOngoing should return true for OffTrack, Battle, Stopped and Crash. A build of the whole class is the real check that no old field name survives in any part.